Sound volume settings drift and do not survive a restart. A group set to 29 percent can come back as 28, because values between the script's 0..1 scale and the engine's integer percent lose a step each time they pass through. Changing a group's master volume also alters the individual sounds in that group, not just their overall loudness. And after a restart an unmuted group comes back at its fixed default, so a music level the player chose is lost. The levels players set should stay exact, persist between sessions, and scale sounds without changing them.

I see three faults that compound. First, every conversion from a fractional volume to integer percent is a plain cast: the Lua binding does (int)(volume * 100), the startup code feeds MasterVolume * 100f back into SetVolumeAbsolute the same way, and GetVolumeAbsolute casts GetSavedVolume * 100. A float such as 0.29 times 100 can come out just under 29 and truncate to 28, so the value drops a step on the way in, and startup reads and writes it back again. Using Math.Round at each of these points makes the round trip stable. I prefer that to adding a small epsilon before truncating, because rounding states the intent directly and is also right for values that land just above an integer.

Second, the per-type SetVolume(int soundtype) reapplies every channel of that type with GetVolume((short)i) for both sides. I still need to confirm what GetVolume returns, but it is probably not the channel's own pre-master level, so the master-adjusted value gets fed back in as the channel's level. That would explain why a master change shifts individual sounds. Rather than trying to undo the master scaling by dividing, which breaks at a master of zero, I will keep each channel's own level in this class. The 0..1 value is stored when SetVolume(channel, left, right) is called, as the average of left and right, and when a sound starts playing, as its percent volume times 0.01. The per-type reapply then uses that stored value. Channels start at 1.0. That default only matters for channels that are reapplied before anything has set their level.

Third, on the Unity side, _GetSavedVolume returns a fixed default for any unmuted group, even when a level was stored. So the stored level only ever worked as a mute flag. It should return the stored PlayerPrefs float when the key exists, and fall back to the default only for a group that has never been saved. The comments in _SetSavedVolume and in the Lua binding need to describe the new meaning, and the comment on the per-type SetVolume should say that each channel keeps its own level.

Some edge cases need care. The per-channel average discards any left/right balance, but the reapply already used the same value on both sides, so nothing is lost that was kept before. The channel index is assumed to be in 0..DS_MAXCHANNELS - 1, the same bound the loop uses. A stored value of zero or below still counts as muted, and that check comes before the new stored-level branch, so muting is unchanged.

Tests should check several things. Setting 0.29 from script gives an absolute volume of 29, and a save-and-restore cycle leaves it at 29. Changing a group's master volume leaves each channel's own level as it was, so only the effective loudness scales. A saved unmuted level survives a restart. A group that was never saved returns its default, and a muted group still reads as muted.